A laundry category with only one price tier crashes its screen, because reading whether its price changes throws. A club plan that arrives with no identifier, such as one carrying only total pieces, should still show its piece count next to its name. Both bindings should read cleanly.

Today `CategoryPriceChange` compares `CategoryPrices[0].Price` with `CategoryPrices[1].Price` directly. Its own summary admits that a null list or one with fewer than two entries throws when the binding reads it. It is raised on every set of `CategoryPrices`, so a single-tier category fails as soon as it binds. `CategoryPricesCount` already turns a null list into 0, so I will gate the comparison on `CategoryPricesCount > 1`. Null and single-entry lists then mean no price change, and I will update the summary to match. Catching the exception or padding the list with a fake second tier would hide the real rule, which is that one tier means no change.

`LaundryClubPlan.ShowPiecesAtName` probably depends on the plan's identifier, and that still needs a look. A plan deserialized from JSON with only `totalPieces` has no identifier and should still report true. I will add one core test covering both cases: a category with a single `CategoryPrice` gives false without throwing, and a plan deserialized from `{"totalPieces": 10}` has `ShowPiecesAtName` true.